A fresh account that opens Messages from the main menu, before ever starting an online game, gets no working Messages tab. The social calls behind the menu (friends, profile, replays, notifications, achievements, matchmaking) assume the game hub is already connected, and only entering an online game connects it. So a new player's first online step can't be opening Messages. Any of these calls should work as a player's first contact with the server, and opening Messages this way should give an empty threads list with no stuck loading blocker.

Today every social call goes through the private `Call` in `Net`, which hands the request to `garvoVoSignalRHubRunner.Execute` on `MessageManager.GameHub` with only the method, the signal and a fresh Guid. Nothing on that path brings up the hub, so it probably works only because the New Game / Online Game flow has already connected and signed the player in. A fresh account that goes straight to Messages hits a hub that is not connected, and the tab likely never gets past its loading state.

I'd rather fix this once in `Call` than add a "connect first" step to each menu screen. Every social method goes through that one helper, so passing the runner's extra arguments there (false, then true, which I take to mean "connect the hub first when not connected") covers friends, profile, replays, notifications, achievements and matchmaking together. I'll also update the class summary so the contract is stated. I still need to check how the runner behaves when a connect is already underway, so that two calls in quick succession don't open two connections.

The test harness's `Start` always clicks New Game and Online Game and waits for the "Player xxxx" name text, so every test begins already connected and could never catch this. I'll give `Start` an `online` parameter that defaults to true so existing tests don't change; the options setup (speed slider) still runs either way. The new test starts offline, clicks MessagesButton, waits for `MenuManager.Instance.Tab` to be Messages and for LoadingBlocker to be gone, then asserts `ChatThreadsManager.Instance.Content` has no children. That pins down both that the call connects on its own and that a fresh account sees an empty list rather than a hang.